Purchases currently do nothing on the server side. The Android, iOS and Facebook payment entry points in the payment service are empty placeholders, so a completed purchase is never recorded, the buyer gets no coins, and the caller's callback never fires. Whatever waits on it, such as the paid retry offered after a boss round, is left hanging. A successful purchase should be stored along with the store's receipt row linked to it. The buyer should be credited the purchased coins and have their payment count raised and saved. The caller should then be told whether it worked.

Today Payment_Android, Payment_IOS and PaymentFacebook each yield break under a "pending" comment. Nothing is saved, no coins move, and the callback is never completed. The three platforms need the same work. They differ in the store-specific ParseObject they carry (PaymentAndroidModel, PaymentIOSModel, PaymentFacebookModel), and Facebook also in taking an Action<bool> callback. So I want one private coroutine that takes the PaymentModel, that store object as a plain ParseObject, and a CompleteCallback. Each entry point just returns that coroutine.

The steps run in order, and each one depends on the one before. First I save the PaymentModel. Then I point the store row's "potPayment" at it and save that row. Then I credit paymentModel.coins through UserController.instance.IncrementCoins, bump UserModel.paymentCount, and save the ParseUser. A one-shot purchase such as the boss retry carries 0 coins. The same path still works for it, because only the count and the payment record matter there.

Each save goes through callback.Wait with callback.isShowProgress and one progress name. If a task faults or is cancelled, I stop right there. I'm relying on Wait to report the failure, which it probably does, but that still needs a check. A failure partway through leaves earlier saves in place. A payment can exist without its store link, or the link can exist without the user update. I accept that rather than try to roll back across Parse saves. OK is completed, with the payment as the result, only after all three saves succeed.

Facebook's caller wants an Action<bool> rather than a CompleteCallback. So I wrap it in a CompleteCallback whose parse callback maps returnCode == OK to true, and pass it to the same routine.

Tests should cover the two retry cases after a boss round. A paid retry should leave a saved PaymentModel and start a new boss round. An unpaid retry should leave no PaymentModel rows and no change to coins. The boss result popup in the test harness probably also needs its win-count sprite array filled in before these flows can run.